The two row buttons on the vehicle list page, ___Button2 and ___Button3, open the vehicle registration page for the clicked row. Their click handlers are hard to read. Each one has a try/catch inside another try/catch where the inner catch only rethrows, a flag that is set but never read, and a loop over a one-element array that exists only to name the URL. This noise hides what the handler does and probably produces compiler warnings. The handlers should read plainly, and what users see must not change.

Each handler reads VIA_ID from the provider's current item, converts it with Convert.ToInt32 and builds a "Cadastro_de_Viaturas.aspx?Param_id_viatura=" URL. It then registers a NavigateTargetByReference call aimed at 'WindowHome'. On a first load this goes through ClientScript.RegisterStartupScript. On a postback it goes into AjaxPanel.ResponseScripts, because only those scripts run on the client after an AJAX request. That real work is buried under three layers. The inner try/catch catches Exception into an unused variable and does a bare throw. The bool updInProcess is set to true and then to false in the outer catch, and nothing reads it. The foreach over new[] { ... } always runs exactly once and only binds the URL to navURL. The compiler probably warns about the unused flag and the unused catch variable.

The fix is to remove the scaffolding and leave the logic alone. The URL becomes a plain local string, and the two-way IsPostBack branch stays exactly as it is. The single outer try/catch stays. Its catch adds error.Message to PageErrors under "Error" and calls ShowErrors, and that is the path users actually see when something fails. I am not changing these handlers to call PageNavigate the way other pages do. This page deliberately opens the target in 'WindowHome' through a client script and branches on IsPostBack. Switching to PageNavigate would change where and how the page opens, which is out of scope.

Behaviour is unchanged because the inner catch uses a bare throw, which keeps the original exception and its stack. The outer catch therefore receives the same exception it did before. Failures still reach the user the same way. A non-numeric VIA_ID, a value too large for Int32, or an empty provider item all still end in PageErrors and ShowErrors. The comment about DataPage_Load positioning the provider is still accurate and worth keeping. The comment about the startup script versus AjaxPanel response scripts is also still accurate. The note about the one-element array goes away, because the array goes away.

Button3's handler is a copy of Button2's without the comments, so it gets the same treatment. The same pattern of a rethrowing inner try, a dead flag and an outer error report also appears in the button handlers of the maintenance, workshop and MOTOMEC report pages. I am cleaning those in the same pass so the pages stay consistent. On the workshop page the outer catch can use ex directly instead of copying it into a separate exception variable first. I still need to check whether other generated pages repeat this shape before I call the sweep complete.

A test should cover three things. First, clicking either button on a normal row with an integer VIA_ID registers a NavigateTargetByReference script with that id in the query string and 'WindowHome' as the target. Second, on an AJAX postback the script goes into AjaxPanel.ResponseScripts, and it is not registered as a startup script. Third, when VIA_ID cannot be converted, no script is registered and the error message from the conversion exception is reported through PageErrors.